The lattice girder calculation classes each speak their own dialect of the shared contract enums. This one tests the girder direction against "Transverse" and the load direction against "Up". Sibling variants use "ParallelB", "Orthogonal", "LongitudinalAlongSwl", "TopToDown" or "SymmetricalUplift" for the same decisions. The contracts are moving to one vocabulary: a vertical girder direction and a compression load direction. This calculation should follow that vocabulary so that it compiles against the contracts and picks the swapped, rotated layout and the load flag under the same conditions as every other variant.

Right now this arrangement code makes one decision from `model.LatticeGirder.Direction` in three places. When the direction is `Transverse`, it first sets `columnFrontWidth` from `columnDimensionX` instead of `columnDimensionY`. It then swaps the column dimensions so that `columnDimensionY` comes from `model.Column.a` and `a1`. After all arrangements are built, it rotates every girder by -90° about the origin. Separately, each mirrored pair of front girders passes a boolean into `LatticeGirderFDBII`, computed as `DirectionOfLoad == EDirectionOfLoad.Up`.

The problem is naming, not geometry. The other calculation variants are being moved onto one set of enum members: their direction checks become `ELatticeGirderDirection.Vertical`, and their load flag compares against `EDirectionOfLoad.Compression`. The other names are probably leaving the contract, so this file has to follow. It cannot be left as the one place that still refers to `Transverse` and `Up`.

Mapping is straightforward for the direction. `Transverse` here drives exactly the same three-step behaviour as the branches the other files now key on `Vertical`: the front width taken from X, the dimension swap, and the final -90° rotation. So `Vertical` is the right replacement. I could keep aliases in the enum, or add a local translation from old names to new ones. That would preserve several names for one concept, which is the confusion being removed.

For the load flag I replace `Up` with `Compression`, matching the other variants. I still need to confirm that the boolean keeps its meaning in `LatticeGirderFDBII`, so that girders which previously received true for this case still do.

All three direction checks must change together. If one were missed, the dimensions could be swapped without the final rotation, or the reverse, and the layout would silently end up in the wrong frame. Both girders of each mirrored front pair must use the same load comparison. Any remaining reference to the old names elsewhere in this file, and in the further changed files, needs a look. The German comments about the transverse direction stay; they still describe the swap and the rotation, just with an older word.

A test should build a model with direction `Vertical` and check three things: `columnFrontWidth` equals the X dimension, the Y dimensions come from `Column.a` and `a1`, and the resulting girders end up rotated. A non-vertical model should check that none of this happens. Another test should set `DirectionOfLoad` to `Compression` and to another value, and assert the front girders' load flag is true and false respectively, on both the positive and negative X side.